In the request generator, the variable that holds requestsPerHour divided by 3600 is named as if it were a per-minute rate, but it is a per-second rate. The name should match the real unit, so that readers are not led to think the frame-probability calculation is off by a factor of sixty.

The code divides requestsPerHour by 3600.0f, which gives requests per second. It stores that in a variable called requestsPerMin. It then multiplies that value by Game.Instance.simulatedSecondsPerFrame to get requestsPerFrame, which is used directly as the chance of generating a request in a frame. Seconds times per-second is the right unit, so the arithmetic is correct. Only the name is wrong. Anyone reading it as per-minute would think the result is sixty times too large. They might "fix" it by dividing by 60 instead, which would break the generation rate.

I am renaming the local to requestsPerSecond and changing its one use in the multiplication. I am not touching the formula, because it is already right. The variable is local, so nothing else in the project refers to it. Behaviour does not change, so the only useful check is that generation frequency stays the same. One thing still needs a look: the value is treated as a probability, which only works while requestsPerFrame stays below 1.